Unlocking a locked vehicle does not fully restore its original look. Parts whose renderers use more than one material keep the locked tint on their other slots after unlocking. Also, locking can change the color of a shared original material on renderers that get no locked copy, such as shadow meshes, which can affect other objects using it. Unlocking should bring every material back exactly.

In Awake I record only renderers[i].sharedMaterial per MeshRenderer. A new "Diffuse" locked material is made only when the renderer's name does not contain "shadow". When locking, I take the renderer's sharedMaterials array and loop over every slot, probably putting the locked material in each. But unlocking only assigns the single saved material back through sharedMaterial, so the remaining slots of a multi-material renderer are not restored to their original materials. The fix is to also keep the full sharedMaterials array for each renderer in Awake and assign that whole array back on unlock. I keep unlockedMaterials as well, because the rest of the code still relies on it.

The second problem is in the lock color step. For shadow renderers, lockedMaterials[i] is probably set to the original shared material rather than to a new instance. In that case, setting its color tints a shared asset and not a private copy. I will skip the color write when the locked material is the same object as the unlocked one. A test should lock and then unlock a vehicle that has a multi-material part and a shadow mesh. It should check that every slot matches the original array and that the shadow material's color never changes. Skinned renderers have their own path, and I still need to check whether they have the same single-slot restore issue.